The variance-decomposition tables in the regression reports read their non-correlation eigen data from members named AxxEv and AxxEvC. Those names are cryptic, and a reader cannot tell that they hold the eigenvalues and eigenvectors of the cross-product matrix. This makes the percentage calculations in the reports hard to follow and review. The members should have descriptive names wherever they are used, and every report's printed output must stay exactly the same.

When _analysisMode is not 1, this report builds the eigenvalue column and the variance-decomposition proportions from _results.Mat.AxxEv and AxxEvC. When _analysisMode is 1, it uses CorrEv and CorrEvC. For each rank it sums the squared eigenvector component divided by the eigenvalue into _maxRange. It then writes each term as a percentage of that sum, and only for eigenvalues greater than zero. The logic is fine. The trouble is that "Axx" does not say what the numbers are, so anyone checking the formula has to trace where the arrays are filled before they can trust it.

I am renaming the members to say what they hold: eigenvalues and eigenvectors of the cross-product matrix. I am not adding descriptive aliases beside the old names. Two names for the same storage would leave readers guessing which one is canonical. These members probably have no callers outside the project, so a clean rename is cheap. The correlation-side names, CorrEv and CorrEvC, stay as they are in this pass. The indexing also stays the same: eigenvector(_rank, _columnIndex) over eigenvalue(_columnIndex). The guards stay too, including the sum loop's check on the eigenvalue at _rank. That check deserves a separate look, but it is outside this rename.

The same members are read in RegressionReportWriter, RegressionReport5, RegressionReport6 and PanelReportWriter, and all of them have to move together. The declaration on the Mat class and wherever the arrays are filled also need updating. After that, a build confirms that no reference to the old names remains. A test should run a non-correlation model through each report and check that the eigenvalue column and the percentage grid match their earlier values exactly. It should include a case with a zero eigenvalue, so the guarded cells still print as zero.